A table placed inside another table's cell is not drawn properly today. Templates with a nested table should print it inside that cell's box. Rows that do not fit the cell should be left out, and the outer table's styling should stay unchanged for the cells drawn after it.

The table renderer draws a whole table from its template position through ExecuteRender(g, ja). Its cell-level overload, which the interface requires, does nothing useful for a table nested in a cell. I can reuse the full render by first moving the nested table into the cell's box with AtCell, using pX, pY, trHeight and tdWidth. The full render returns the part still to print on the next page. Inside a cell there is no next page, so I drop that remainder, and rows that overflow the cell are simply left out.

The catch is that GraphicsElementLocator registers one renderer per class name, so the outer table and the nested one share the same instance. Rendering the nested table overwrites the whiteSpace and border fields, and the outer table keeps using them for its remaining cells. I save both fields before the call and restore them after. A test should check three things: a nested table lands at the cell origin, overflow rows are omitted, and the outer table's later cells keep their border and whiteSpace. I also drop the PrintEntity using, probably because PageEntity now lives under Bases.